The two weak zombie types that Level 3 spawns do not tell headshots from body shots the way other zombies do: a shot aimed at the head or at the body does not reliably give the matching hit. Both parts should register correctly on both variants, each with its own hit sound.

The existing level test only covers bullet holes appearing and vanishing after a few seconds. Nothing checks the two weak zombie prefabs that LevelManager_3 holds, weakZombie_A and weakZombie_B. Their head and body hit areas are probably set up differently from the other enemies, so a head hit and a body hit do not each give their own result. The fix itself is in the prefabs or their hit handling, which I still need to look at. Here I want a test that pins down the behaviour.

For each variant I load Level 3 only to read the prefab through Field, then switch to Scene_05 and disable the Zombie Spawner so no other zombie can take the shot. I place the prefab at (0, 0, 40) and set its currentHealth to 1000 so it survives both shots. The first shot at the crosshair should leave a headShot_SFX clone. I then wait 1.1 seconds, which I expect is long enough for that clone to go away, drag the aim down and shoot again. The test asserts that there is no headshot sound and that a bodyShot_SFX clone exists.